The 会员特价购 bill form throws an exception while it initialises whenever the bill_247 "message" config value is shorter than two characters, for example when it is empty or unset. The form should still open. It should build its bill prefix from whatever characters the message has.

Right now the form sets is_bill_title by taking SYS.organ_code from index 2 onward and appending GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default for the config lookup is an empty string. So a missing or one-character message makes Substring(0, 2) throw an out-of-range exception, and the form fails to initialise. The comment above the line even says this. What I want is a prefix that simply comes out shorter when the message is short. I'll use g.xapi.left(..., 2), which I expect returns up to the first two characters without throwing. I should check that it behaves that way for an empty string and for one character, and how it handles null.

I'm leaving SYS.organ_code.Substring(2) alone. That part has the same kind of risk if the organ code is under two characters, but it isn't the reported problem. I'll also update the comment to describe the new behaviour.

Tests should cover a message of zero, one, two and more characters. The prefix should be the organ-code part plus the first two characters at most, and no case should throw.